Two parts of the code have their targets fixed in the source. The connectivity check always pings the same two hard-coded hosts, and the advert service base URL is fixed. Deployments behind firewalls or against other endpoints need to set these in app configuration without a rebuild. The app also needs a way to record a page hit on the service.

Right now the connectivity check calls myPing.Send on two literal host names, each in its own try block, and sets returnValue to true if either reply is IPStatus.Success. BuildMe assembles BaseUrl from string pieces and returns it unchanged. None of these can be overridden. I read ConfigurationManager.AppSettings for "ping_host_1", "ping_host_2" and "advert_service_url", and fall back to the existing literals with ??. With that, a missing key behaves exactly as today. An empty string is not null, so an empty value would still be passed through, and that is worth noting. I keep the fallbacks in the code instead of moving every value into config, so existing installs without these keys keep working. The project probably needs a reference to System.Configuration, and that still needs checking.

I also add a static DPgHit. It POSTs an empty body to BuildMe() plus "api/AutoGenerateSP/DPgHit", sends a Token header, and swallows every exception so a tracking failure never disturbs the caller. The token is a placeholder and needs a real value. Tests should cover each key set versus unset, and DPgHit not throwing when the service is unreachable.